The print test for "2 a page" output is fragile and could pass or fail for the wrong reasons. It only ticks the second entry in the print options dialog and trusts whatever else is already ticked. It also splits the page at a fixed height of 421. The test should print exactly the first two sheets and find the boundary between them from the printed text itself. That way it reliably guards issue 27, where the second sheet's lines stood 0.72 times as far apart as the first's.

Right now the PrtOption handler calls SetItemChecked(1, True) and then clicks Button1. Whether item 0 (101) is ticked, and whether any later items are, depends on the dialog's state before the test runs. If that state differs, the page holds a different set of sheets and the comparison means something else. I'll walk every item in CheckedListBox1 and tick only indices below 2, so exactly 101 and 102 print. The assertion splits the text Y values at 421 and compares the two spans. That hard-codes where the second sheet begins. If a sheet's lines sit near that line, or the layout moves, the two spans mix.

I'd rather sort the Y values and take the largest jump between neighbours as the gap between the sheets. Then I compare the span below it, last minus ys(gap), with the span above it, ys(gap - 1) minus first. The tolerance stays at -1 to 1. This assumes the space between the two sheets is wider than any line spacing inside one sheet, which is probably true at two sheets per page. The range starts at 1, so gap - 1 is always a valid index. It does need at least two texts on the page.